Several particle effects misbehave at runtime. Rain and snow are spawned at the object's position but stay there when the object moves, and because they sit outside the object a later setup does not find and reuse them. Deselecting an object while the game is running stops its effect, even though the game expects it to keep playing. Switching an effect off with "Active" while selected is lost on deselection. A group owner's impact effect that applies to its members shows up again on the owner when its effect is changed. All of these should behave consistently and be covered by play-mode tests.

Right now the rain and snow behaviors instantiate their prefab at the object's position and leave it at the scene root. Each one checks for an existing instance with transform.Find(behaviorName), which only searches the object's children, so that check never finds the unparented instance, and the effect never follows the object. Other behaviors do parent their instance, but to parent.gameObject or thisObject.gameObject and not to the behavior's own gameObject. That is the same transform the reuse check searches only when the two happen to coincide. I want every one of them to parent to gameObject.transform. Then the lookup and the parent always agree, and the effect moves with its owner.

The second problem is in OnObjectDeselected. Every behavior calls StopParticleSystemRecursively unconditionally, and most then restore the emission flag captured at selection. In the editor that is what a preview needs. While the game runs, though, deselecting should leave a playing effect alone. Guarding the stop with behaviorRunning is the smallest fix, and it keeps the editor preview behavior unchanged.

There is a related flaw in the emission restore. emissionEnabled is only captured on selection. If "Active" switches the effect off while the object is selected, deselection writes back the stale value and undoes the change. So wherever Active sets emission.enabled, I also update emissionEnabled, and I reword the doc comments to say the flag comes from selection or from "Active".

The group-owner case is probably in the bang behavior. When a group owner's impact effect is set to apply to its members, the owner's own instance is hidden. Changing the effect with SetWhichParticle likely rebuilds or reactivates that instance, so it shows again on the owner. That part still needs a look in the bang behavior itself. Whatever the fix is, the member should pick up the new effect name while the owner's child stays inactive.

The tests need to pin each of these down. For movement, I move the Fx object with the M key and assert its y is no longer zero, which guards against a trivially passing origin. Then I assert that "Rain Drops Effect" and "Snow Particle Effect" sit exactly at its position. For deselection, I select and deselect fireworks during play, advance a little, and expect the "[effect playing]" marker. For the "Active" case, I turn the parameterizable effect off while it is selected, deselect, and check that emission on the Particles child is still disabled. For the group case, I write a variant of effects.json that adds an IMPACT bang behavior with Apply To Members on the G1 owner. I check that Kite gets the behavior and that Pair's IMPACT child is inactive, then switch to "Poof" and check both again. I need System and System.IO for the file handling.